The music's threat intensity no longer lines up with the level-wide threat level. The audio controller checks the manager's current level against threat values that do not match the level type the manager now exposes. Music should again step up cleanly across the four-step global threat scale.

In AudioStreamController, after an earlier Danger case, threatAisac becomes Danger when GlobalThreatLevelManager.Instance.CurrentThreatLevel is above ThreatLevel.ALERTED, and Suspicious when it is above ThreatLevel.CALM. The manager's CurrentThreatLevel now returns GlobalThreatLevel, which has four values: GUARDED, ELEVATED, HIGH and SEVERE. Those ThreatLevel comparisons therefore test the wrong type. Actor and AwarenessMgr have the same mismatch, with eThreatLevel.Hunting and ThreatLevel.Four, so I fix all of them together. I'll keep strict ">" comparisons against named values and not use integer ordinals.

I compare against GlobalThreatLevel.ELEVATED for Danger and GlobalThreatLevel.GUARDED for Suspicious. That way HIGH and SEVERE give Danger, ELEVATED gives Suspicious, and GUARDED falls through to whatever comes after these branches. It also fits Actor, where the high-threat bonus applies only above ELEVATED. The null-instance guards stay as they are. A test should set each of the four levels and check the resulting aisac. It should also check that a missing manager skips both branches.